When a build is started with no strong-name key set and the key selection dialog is closed without picking or generating a key, the build should stop cleanly before it begins. It should not be left marked as in progress, and no "Start building" message should be logged.

In interactive mode, with KeyTokenPath null, StartBuildingProcess shows the StrongKeySelectionForm. What it does when that dialog closes with no choice still needs a careful look. The worry is that the workflow carries on as if a key were in place, or leaves BuildInProgress set. I want the workflow to treat that closing as a cancel. It should return before any build step runs and clear BuildInProgress, so the editors and the build button come back. The related key helpers should not log success when no key was written. GenerateRandomKey's message should depend on BuildKeyFile returning a non-empty result.

I'll pin this down with a test. It calls Host.NewSuite, turns off CommandPromptMode, nulls KeyTokenPath and sets IsBuildPossible. The dialog is modal and blocks, so an Application.Idle handler closes every open StrongKeySelectionForm. The handler is removed in a finally so other tests are not affected. I record the logger's count beforehand, so the check only looks at new entries. The test asserts that BuildInProgress is false and that no new entry contains "Start building".